Call sites that pass TaltatiaTcpMessageType values currently have to cast them to int or byte before handing them to the endpoint factory, client base constructors, senders and message-type checks. The casts clutter the code and hide which message type is meant. Callers should be able to pass and compare TaltatiaTcpMessageType values directly, with the same behaviour on the wire.

In this file the supervision distribution client is created with TaltatiaTcpClientManager.GetEndpoint(serverAddress, (int)TaltatiaTcpMessageType.SuperVisionDistributionContract). TaltatiaSuperVisionDistributionClient's constructor passes the same value, cast to int, to TaltatiaTcpClientContractBase. Other call sites do the same thing: they compare messageType with (byte)TaltatiaTcpMessageType.Request, assign (byte)TaltatiaTcpMessageType.MultipleResponses, and cast to int for WriteVarInt and SendWithResponse. The casts exist because these APIs, and probably the messageType variables, take plain integers.

I'm dropping the casts at both sites here and at the matching sites elsewhere. C# has no implicit conversion from an enum to int or byte. The change only compiles if the parameters of GetEndpoint, the base constructor, WriteVarInt and SendWithResponse, and the messageType values being compared, accept TaltatiaTcpMessageType directly. Adding overloads or turning the type into int constants would do that, and that part still needs a look. What matters is that the numeric value on the wire stays the same, including the narrowing to byte that the comparisons used to do. A test should check that the supervision endpoint and contract id resolve to the same number as before.